The persister for the WELROTECAdvBankReconciliationFormatEntity data entity is hard to read and review. In its mapping branches, each call into a per-data-source helper goes through a pile of throwaway local copies: an alias of the persister itself, duplicates of the entity and data-source contexts, and extra temporaries around record buffers. None of them adds meaning. I want these paths to read plainly, in the same style as the tidier connector and chain-of-command helpers, with behaviour exactly as it is today: the same helpers called with the same arguments, in the same order.

Each mapping method of the persister follows the same shape. It checks `_mapping` against 1 with `EqualHelper.Equal`, pulls a record from the context (`_dataSourceCtx.getBuffer()` or `_entityCtx.getEntityRecord()`), null-checks it, and takes the typed map table with `GetMapTable`. It then calls the matching `_DS1` helper: `mapToDataSource_DS1`, `mapFromDataSource_DS1`, `LookForUniqueKeyMatch_DS1`, `isAnyMappedDataSourceFieldSet_DS1`, `validateDataSource_DS1` or `mapToMatchingRecord_DS1`. Before that call, each branch copies `this` into a local named `@this`, and often copies `_entityCtx` and `_dataSourceCtx` into `_entityCtx_1` and `_dataSourceCtx_1`. The helper is then called through those copies.

The copies are plain reference assignments of the receiver and the method's own parameters. Calling through `@this` is the same as calling through `this`, and passing `_dataSourceCtx_1` passes the same object as `_dataSourceCtx`. Two spots have a similar pattern. In `mapToMatchingRecord`, `_matchingRecord` goes into `__t_LetTemp1` only so `GetMapTable` can be called on the temporary. In `LookForUniqueKeyMatch_DS1`, a new `WELROTECAdvBankReconciliationFormat` is built in `__t_LetTemp0`, given `SetNullCursor`, and only then assigned to `_rec`. The cost is readability: a reviewer has to check every alias to be sure nothing is reassigned along the way.

The cleanup calls the helpers on `this` and passes `_entityCtx` and `_dataSourceCtx` directly. `GetMapTable` is called on `_matchingRecord` itself. `_rec` is built, gets `SetNullCursor`, and then carries on with `Find`, `ForUpdate` and `FirstOnly` as before. I keep the `__t_LetTemp0`/`__t_LetTemp1` buffer temporaries wherever they feed the null check, because that check needs a name. I also keep the `_matchingRecord_1` name in `mapToMatchingRecord`, because it keeps the typed view apart from the `Common`-typed parameter. A wider rewrite, such as folding the null checks into a shared helper, would change structure beyond what this cleanup needs, so I am not doing it.

The one thing that could make the change unsafe is a reassignment of `_entityCtx` or `_dataSourceCtx` between where the alias was taken and where it was used. The alias would then hold the old value and the direct reference the new one. The buffer fetches and the null checks sit between those two points. I still need to read the body of each null-handling branch to confirm it only returns or throws and never reassigns a context or `_matchingRecord`. A null `_matchingRecord` fails at the `GetMapTable` call either way, so that case behaves the same. In `validateDataSource_DS1`, the `_dataSourceCtx_1` alias used to be taken after the entity record was fetched. Its value was the same parameter anyway, so the argument order and values do not change.

Nothing else has to move with this. The helpers keep their signatures, and the `__Persister__` type keeps its shape. The connector request builder, the bank connector type attribute delegate chains and the bank statement import chain-of-command helper are getting the same kind of alias removal, so the style stays consistent. In those places the popped value was never used, and the index copies only fed the `Push`.

For tests, I want checks that stay the same across this cleanup. Inserting and updating an entity record should map the same fields into `WELROTECAdvBankReconciliationFormat` and back. A unique-key lookup should find an existing row and report no match for a missing one. `validateDataSource_DS1` should return the same result for valid and invalid records. `isAnyMappedDataSourceFieldSet_DS1` should be false on an empty entity and true once a mapped field is set. Mapping onto a matching record should copy the same values.